The mapping code that builds EDI XML elements is cluttered with casts that add nothing. Every nested element such as NAD, IFD, SG241, C082, C058, C080, C059 and C819 hands its lazily built content to Core.CreateElement through an explicit IEnumerable cast. Related mapping files also wrap plain string literals in (string) casts. This noise makes the state machines hard to read and review. The casts should go across the mapping sources while the generated XML stays exactly the same: same elements, same order, and the same handling of optional or absent inputs.

In this file the MoveNext-style state machines emit EDI elements step by step. Each nested element is created with Core.CreateElement, which takes a qualified name and a content object. For compound elements that content is a freshly constructed join or map sequence (seq2324_join, seq2330_join, seq2334_join, seq2325_join to seq2329_join, and the two map types). Each one is cast to IEnumerable at the call site. Simple fields like F3164 and F3251 go through Core.Box of a string instead, and they carry no such cast.

The cast is probably redundant. The join and map types are presumably enumerable sequence types already, so the conversion to IEnumerable is implicit and the explicit cast only repeats what the compiler already knows. Before I drop it, I need to confirm two things about Core.CreateElement. First, each seq type has to implement IEnumerable. Second, the overload set must not change meaning without the cast. If CreateElement has both an object and an IEnumerable overload, the IEnumerable one is still the better match for these types, so binding stays the same. An overload taking some more specific base or interface that these types also satisfy could silently capture the call, though. I'll check the overloads once and make sure the cast-free call compiles to the same target.

I'm removing only the IEnumerable casts and leaving the rest alone. The (IMFNode) casts on Core.First and on the enumerator's Current are different. They narrow an object-typed result to the node interface that FilterElements and the seq constructors expect, so they are real conversions and still needed. The Core.SequenceCache wrapping of var14 and var15 in case 6 also stays. It exists because seq2334_join may read those sequences more than once, and that matters for behaviour, not just for looks.

The edge cases I care about are the control-flow paths, and none of them change. NAD is still emitted unconditionally. IFD is still emitted only when Core.Exists on var10 is true, and otherwise execution falls through to case 5. SG241 enumeration still starts only after NAD and IFD, yields nothing for zero SG241 nodes, and disposes and clears the enumerator in case 7. In the inner sequence, each optional component still advances state before testing existence. So with only C080 and F3251 present, the output stays F3035, C080, F3251.

The same cleanup belongs in the sibling mapping files, not just this one. Those files use the fully qualified System.Collections.IEnumerable cast before seq59_join, seq60_map, seq62_join, seq66_join, seq688_join and similar types. Another of them also wraps string literals in (string) casts inside CreateQName and FilterElements, and a literal is already a string, so those casts can go too. I'll leave the (string) cast on the NodeToString result as it is. In the ADR case the argument order to seq66_join must stay exactly as written, since the comment there warns that reordering would mis-map fields. Other mapping files probably follow the same pattern and need the same pass.

For tests, the point is that the output is identical. I'd run each affected mapping on a small set of inputs and compare the serialized XML byte for byte against the output from before the cleanup. The inputs should cover a NAD with only F3035, a segment with IFD absent and one with it present, zero and several SG241 groups, a segment with only some optional composites, and an ADR record, so that overload binding and element order are both pinned down.